Under Mono, after closing a camera's setup window (or the capture window), the windows the dialog disabled stay disabled, and the current workaround of re-enabling the parent by hand is fragile. Closing these dialogs should leave every open window usable, with the same setup window reopening on each visit.

Today camSetupForm_FormClosing treats a user close by cancelling it and hiding camSetupForm. Ending a modal dialog that way under Mono leaves the windows it disabled still disabled. configCamera works around this by setting ParentForm.Enabled back to true after ShowDialog returns, but that only repairs one form. The cleaner fix is to let the dialog actually close. ShowDialog hides the form rather than disposing it, so the same instance can be shown again, and Mono then re-enables what it disabled. The manual re-enable becomes unnecessary.

I still move this control back to the parent saved by configCamera. The guard checks this.Parent == camSetupForm instead of Visible, so the move runs once, while the control still sits in the setup form. The capture window needs the same treatment: cancel its close only when it is not modal, set DialogResult instead of calling Hide, and drop its caller's re-enable. A test should open the capture window and the setup window on two visits. It checks that the controls return to the capture window, that every open form is enabled afterwards, and that an IP camera address is kept.